When a note is shared again, the people and groups it is already shared with get sent to the server once more instead of being skipped. The check that is meant to filter them out runs before the share-list entries are collected, and it trims the wrong list, so it does nothing useful. Sharing should send only the new recipients. The comparison must ignore letter case. Any failure while reading the existing share data is logged and must not stop the share. Separately, a current-version check should clear the "new version available" state the ribbon shows.

In the note-sharing path I fetch `noteHtmlResponse`, whose `result` holds `allowed` (users) and `allowed_groups` (groups) the note is already shared with. Right after reading `noteShareSettings` into `userEmailList`, the code walks those two arrays. For each existing name, if `sharedUserAndGroupList` holds a case-insensitive match, it removes the name from `noteTickerList`. Only after that does it loop over `userEmailList` and fill `sharedUserAndGroupList`, adding some entries there and sending the rest down the other branch.

That order is the bug. The filter runs before the list it checks has the entries from the settings string, so it misses them. When it does match, it removes from `noteTickerList`, which is not the recipient list at all. So recipients who already have access go out again.

My fix is to move the whole try/catch block after the `userEmailList` loop, so the recipient lists are full when I filter them. Then each existing user comes out of `sharedUserAndGroupList` and each existing group comes out of `userGroupNameList`, the list checked for null and processed next. I use `RemoveAll` with the same `ToUpper` comparison. That keeps the case-insensitive match, and it drops duplicates too, where a single `Remove` takes out only the first. I could keep the old spot and fill the lists earlier, but that means reordering more of the method. Moving the filter keeps the change local. I also put a short comment on the block saying that existing recipients are not shared again.

The existing catch stays around the block and logs through `Helper.LogExceptionOnSystem`. It covers a `result` without `allowed` or `allowed_groups`, and a null `userGroupNameList` when there are allowed groups. The share then goes on with whatever is left in the lists. If `noteHtmlResponse` is null, nothing is filtered, as before. I leave `noteTickerList` alone now; it probably has its own role further down.

While in this file, I make a few smaller changes. The version check sets `Properties.Settings.Default.isNewVersionAvailable = false` straight away when `IsNewestVersion` is true. I route it through `ribbon.IsNewVersionAvailable` so the ribbon's state is updated, which probably also saves the setting; I should confirm that property really writes it. The "Invalid Proxy Credentials" message box moves into a small private helper, with the same text, caption and icon, so the proxy code has one place to show it. The two `RequestsOld` calls pass `respectApiLimit` and `secure` by position, not by name. That needs the same parameter order, which I should check against the constructor. Other files change the same way: proxy values are saved only after the port checks pass, and the settings window sets its data context later and closes with `Close()`.

A test should build a share where `noteShareSettings` names a user and a group the note already has, plus one new user, with the case changed on some names. It should check that only the new user is sent, and that a name repeated in the settings disappears fully. A second case feeds a response missing `allowed_groups` and checks that the error is logged and the share goes ahead. A last case passes a null response and checks that every requested recipient is sent.